The sales dashboard shows wrong figures. The "Mesas ocupadas" chart stays empty or lists the wrong orders. Order-type labels are mixed up: table, takeaway, delivery and pickup orders show under each other's names. Sales near the end of the chosen range, and at the border with the previous comparison period, seem to be counted wrongly. The dashboard should match the order types the POS actually records and cover the full selected days, so owners can trust it.

The dashboard builds every query from `cab` plus a `rango` or `rangoP` string. Both format `A`, `B`, `PA` and `PB` with `ParametersClass.StrFormatDate2`. `PB` is `A` minus one second, so the previous period is meant to end just before the current one, and `B` is probably end-of-day. If `StrFormatDate2` drops the time part, which I suspect, the upper bounds cut off most of the last day and the two periods don't meet cleanly. I'll switch the shared `fmt` to `StrFormatDate`, which is probably the format that keeps the time. Changing `fmt` in one place fixes every query that uses `rango` and `rangoP`, rather than patching each one. The margins screen is getting the same kind of fix on its upper bound.

The other bug is the order-type codes. The Mesas query filters `order_type=1`. `TipoOrden` maps 1/3/6/9 to Mesa/Llevar/Delivery/Recoger, but the data seems to use 2 for table, 9 for takeaway, 3 for delivery and 6 for pickup. I'll change the Mesas filter to 2 and remap `TipoOrden` to match, so the chart and the labels agree. Any other code, such as the type 5 albaranes the shift screens query, still falls to "Otro". I should look for other hard-coded type numbers in the dashboard. A test should check that a type 2 order with a `table_id` shows in the Mesas chart and is labelled "Mesa", that types 9/3/6 get the right labels, and that a late-evening sale on the last day is counted in the current period and not the previous one.